GEDCOM dates written with English month abbreviations, like "12 MAR 1901" or "MAR 1901", are not read back correctly on import. These are the forms our own GEDCOM export writes, so an export and re-import round trip loses detail: a birth on 12 March 1890 probably comes back as just the year 1890. The import should recognise both forms and keep the full date or the month and year. Existing numeric dates such as "12.05.1890" or "5-1890" must keep working as they do now.

The full-date pattern matches only `\d{2}.\d{2}.\d{4}`, and the month-year pattern matches only `\d{1,2}.\d{4}`. Both parse with `DateTime.TryParse` in the current culture. Neither regex fits "12 MAR 1890" or "FEB 1970", so those dates probably fall through to a year-only pattern. On top of that, `DatePattern` strips any leading text that starts with one of its `MONTHS`. A bare "FEB 1970" would probably lose its month before any pattern sees it.

I want one shared alternation of the twelve GEDCOM month abbreviations. I'll add it to both regexes as an extra branch, case-insensitive. In `Apply`, I'll try `TryParseExact` with the invariant culture first, using "d MMM yyyy" or "MMM yyyy", and fall back to the existing `TryParse`. Putting the English form first means the month names don't depend on the machine's culture. Keeping the fallback leaves the numeric, culture-dependent behaviour untouched. I won't rework the loose unescaped dots; that is a separate concern.

The prefix stripping in `DatePattern` needs a narrow exception. It should skip stripping only when the whole string is exactly a GEDCOM month, a space and four digits. Other text that begins with a month word then gets stripped as before. "12 MAR 1890" starts with a digit, so stripping never touches it anyway. One edge case still needs a look: a date like "ABT MAR 1901" would not hit the exception, since the string doesn't start with the month. It would still match the month-year regex through `Match`, though, because that search is not anchored.

For the test, I'll change the family fixture so Karl's birth is "12 MAR 1890" and Maria's death is "FEB 1970". The test then asserts `karl.Birth.EventTime.YearMonthDay` equals 12 March 1890. It also asserts `maria.Death.EventTime.YearMonth` equals 1 February 1970, since a month-year time probably reports the first of the month. The existing `AssertEvent` checks on year and place should still pass for both events. That confirms the year and place are still read correctly.